Every operation on the risk level service proxy, and on the other service proxies built the same way, leaves its channel factory open when the remote call fails. Only a successful call reaches the point where the factory is closed, so timeouts, faults and unreachable endpoints leave factories behind, and they hold connections and other resources until the garbage collector gets to them. Under repeated failures this can pile up. Each factory should be torn down whether the call succeeds or throws. What callers see should not change: the same results, and the same wrapped or unwrapped exceptions.

Today Get, GetList, Add and Update in this proxy each create a factory through GetFactory inside a try block. They create a channel, await one operation, and call channelFactory.Close only after the await returns. The catch wraps any exception in a generic "configuration of en point" exception and rethrows it. Delete has no try/catch, so its exceptions reach the caller unwrapped. In every method a throw from the service call skips Close. The code comments even say so: the factory stays open when Update throws. That is the whole cause. Cleanup depends on the success path.

I don't want to use a using block, even though the comment in Update hints at one. Dispose on a ChannelFactory calls Close. On a factory that may be faulted, Close can throw itself and hide the original error. I'll put Abort in a finally instead, and keep the explicit Close on the success path so the normal case still shuts down gracefully. Abort after a successful Close should be a no-op on an already closed communication object, though I want to confirm that. To make the factory reachable from the finally, I'll declare it as null before the try. GetFactory sits inside the try and can throw before anything is assigned, so the finally needs the null-conditional call. Delete creates its factory before its try, so a plain Abort is enough there. I won't add wrapping to Delete, because its exceptions must keep reaching callers unwrapped. In the wrapping methods the finally runs after the catch rethrows, so the wrapped exception still comes out unchanged. The comments that describe the factory being left open need rewording to match.

The same pattern appears in the PaymentMethod, SalesExperience and PurchaseOrderType proxies, and probably in more proxies of this kind. All of them should get the same treatment, including the methods there that have no try/catch at all. I should search the project for other places that call Close without handling the failure case.

A test should force the service call to fail and check that the factory ends up closed or aborted rather than open. It should also check that the exception type is unchanged: wrapped with the inner exception for Get, GetList, Add and Update, and unwrapped for Delete. The success path should still return the service's result. GetFactory is private, so the test probably needs a seam to observe the factory's state.